The contacts manager controls carry compiler and analyzer noise. There are casts that do nothing, locals that are assigned and never read, and a round trip of a group ID through a string. Clean these up so real warnings stand out, without changing what the controls do.

In this control, `activeState.Serialize(buffer, 0)` is cast to int before the byte count is passed to `NetWorkServer.Send`. `userID` is cast to long before `DeleteFriend`. `myPointWidth` is read from the main window's Width and never used. The sibling group editor has the same `(int)` casts on `request.Serialize`, an unused `ex.Message` string and an unused `int? groupID` pulled from `item.Tag`. It also has an unused width local, and a group ID that goes through `long.Parse(...ToString())` when `.Value` would give the long directly. Dropping these casts only compiles if `Serialize` already returns a type implicitly convertible to int and `userID` is already of a type implicitly convertible to long. I'll confirm those types first; if either is wider, removing the cast would break the build.

The group ID change is only correct when `GroupID` is a nullable long that is non-null at that point. Today a null probably makes the parse throw, and `.Value` would throw too, so the failure mode stays close. Removing the `groupID` line also drops a cast that could throw if `Tag` held something else, so I'll check what `Tag` holds. Wire output should come out byte-identical, so a test serializing a group update before and after should match exactly.